Several test files each define their own small helpers: recursive control enumeration, reading the test-results ListBox, and reflection and wait utilities. These copies drift apart and make the UI tests harder to maintain. The tests should share one common set of helpers.

This speed-fluctuation test builds its log inline. It walks `listTestResults` items through `Workbench.Get<ListBox>`, takes each item's `Text` member or falls back to `ToString()`, and joins the results with newlines. Other board tests probably need the same text. Two of the related files carry their own recursive `All(Control)`, and the other two use `Ui.Set`, `Ui.Click`, `Ui.WaitUntil` and `Ui.Field` with millisecond timeouts. `Workbench.Pump` takes seconds instead. So the same logic exists in several shapes.

Here I can call `BoardTestJobTests.Results(form)` instead of repeating the lambda. That helper must produce the same newline-joined text. Otherwise the `Assert.Contains` check on `ICAN.SpeedFluct.Log.TargetNotReachedEndFmt` would change meaning. I keep the timing, the "_" label assertion and the directory cleanup as they are. The elsewhere files switch to `Workbench.All` and the `Workbench` calls, and their timeouts change from milliseconds to seconds. I still need to confirm `Results` exists and behaves the same. The existing test then pins that the end-of-run log message still appears.